When a UI particle effect finishes, the end-of-effect handling (including the auto switch-off path) runs again every frame instead of once. It should run a single time per playback and only run again after the effect is restarted. This avoids repeated work and repeated side effects.

Right now the update method branches on whether particles are still running. When they are, it updates sprites and marks vertices dirty. Otherwise the else branch runs, and if m_AutoSwitchOff is true it calls InitParticles among other things. Once m_finished is set, nothing stops that branch from running on every later update, so the finish handling fires each frame. Clearing m_finished there would be the wrong fix, because other code probably reads it as state. Instead I'll add a separate m_finishedNotified flag. The else branch only runs when that flag is false, and it sets the flag on entry.

The restart path that calls AllocateParticles and sets m_finished to false must also set m_finishedNotified to false. Otherwise a second playback would never notify. I still need to check whether anything in the rest of the finish handling relies on running every frame. A test should confirm that the finish handling runs exactly once per playback and runs again after a restart.